If Connect is called a second time, for example retrying after a wrong password, the poller from the first attempt keeps running. After Close, a poller can still pick up input changes and raise events. Retried connects and Close should leave no stray poller raising events.

At present Connect verifies credentials and then always makes a new InputPoller and starts it. It never stops the one left by an earlier Connect. The earlier poller keeps looping and raising input events, and it survives Close. I'll stop any existing _inputPoller before making the new one. Reusing the old poller would keep state tied to stale credentials, so a clean stop-and-replace is simpler. In the poller's read loop, a failed GetMessage is currently caught by the inner catch, which silently breaks out. The outer loop then makes a new pullpoint at once, so a gateway that keeps failing hammers the device. I'll move the read outside the inner try so that read failures reach the outer catch, which, per the new comment, logs and waits. The inner catch is left for a null or unusable message.

The existing connection test should first Connect with a wrong password and then with the right one, and collect events from EventRaised. After Close, the test sleeps long enough for any pending pullpoint wait to end, sets an input on the gateway, and asserts that no event arrives within a timeout.